In the lend-hero board's refresh code, the line that shows or hides the "none available" tip has a redundant explicit float cast wrapped around the conditional that picks 1 or 0. It makes a simple visibility toggle harder to read. Simplify the expression, with the tip still fully visible when no heroes can be lent and hidden otherwise.

Right now `txtNoneTips.alpha` is set from `(float)((allowLendHeroList.Count == 0) ? 1 : 0)`. The conditional gives an int, and the cast turns it into a float. C# converts int to float implicitly, so assigning the conditional straight to `alpha` gives the same 1.0 or 0.0. The cast is only noise, and this is purely a readability cleanup. Nothing else in the method needs to change: the list from `ShadowHeroHelper.GetAllowLendHeroList`, the `UnityHelper.ReShow` call and the grid reposition stay the same.

I could write float literals `1f : 0f` instead, but dropping the cast is enough. It also matches how other alpha assignments nearby, like `uisprite.alpha = 0.4f`, read without extra casts. The only case that matters is an empty list, which must give alpha 1, while any non-empty list gives 0. A quick check should confirm the tip appears when no hero can be lent and stays hidden when at least one can.